SubForm's per-frame screen handlers are named Update1, Update2, _draw and _draw2. These names say nothing about which screens each one handles, which makes the partial class hard to follow. They should be given descriptive names, and the comments that refer to them brought into line.

Today Update() calls Update1. Update1 handles the menu, dialog, talk, event, settings, manual, save, score and catalogue screens. It ends by falling through to Update2, which handles the remaining list screens, or returns true when TITLES has no entry for type_. Drawing follows the same shape: Draw calls _draw, and _draw2 draws the other screens such as building info. Numbered suffixes and a leading underscore give no hint of this split. Each method is private, so renaming them affects only SubForm's partial files. I'm choosing UpdateScreen/UpdateOtherScreens and DrawScreen/DrawOtherScreens so the update and draw pairs mirror each other.

Behaviour must not change, only names. That means updating every call site: Update, Draw, the fall-through return at the end of UpdateScreen, and probably a _draw2 call inside the renamed _draw in a file I still need to check. The summary and inline comments that mention the old names, for example in SetEvent and BuildInfoPages, need the same update. A build that compiles with no leftover references is the real check. An existing screen-flow test, if there is one, should still pass unchanged.